Model classes that compare their lists by content in Equals still hash those lists by reference in GetHashCode. Two objects can be equal and still give different hashes. That breaks dictionaries, hash sets and deduplication. Equal objects need to produce equal hash codes.

In this class, GetHashCode starts from base.GetHashCode(). It folds in EndpointRules using the List's own GetHashCode, which is a reference hash, and then adds SequenceNumber when it has a value. The existing comment admits the list contributes its reference hash and not its contents. The comments elsewhere say Equals compares the list with SequenceEqual. So two instances holding separate but identical rule lists are equal yet hash differently, which violates the hash contract. The same pattern recurs across many model classes, so I am fixing them together with the same idiom.

I fold each element in order using the existing ×59 step, and a null item counts as 0. That order sensitivity matches SequenceEqual. A null list still adds nothing. An empty list also adds nothing, so null and empty hash alike. That is acceptable because colliding hashes are allowed. The contract still depends on the element type hashing by value, which probably needs a look. A test should build two equal instances with distinct but identical lists, including a null element, and assert that their hashes match.